When merging several listed files with the prompt option checked, the user is not asked before every source file: some prompts are skipped and the merge reads on without confirmation. Each listed file should be asked for, in turn, before it is read.

In the merge loop, each pass calls tSplit.MergeNext. If it sets bPrompted, the user is asked for the next file, and after confirming, MergeNext runs again in the same pass. If that second call also asks for a prompt, the next pass starts by calling MergeNext straight away. That read goes ahead without the user ever seeing the pending prompt, so with three or more files every other confirmation is lost. My fix is to skip the MergeNext call at the top of the loop while bPrompted is still set. The pass then goes directly to the prompt block, and nothing more is read until the user answers. I prefer this to dropping the second MergeNext call after confirmation, because that would change how a normal pass proceeds. This relies on MergeNext clearing bPrompted when it no longer needs a prompt, which it probably does since it takes the flag by ref; I still need to check that.

Cancelling still counts as a failure and is logged as before. The comment above the prompt block needs a note that a prompt asked for by the second call waits for the next pass. A test should merge three files with ChkPrompt checked and answer OK three times. It should then assert that the prompt texts name each file in order, and that the output equals the three files joined together.